When running a database setup script fails, the database connection stays open. This happens if the script file is missing or unreadable, or if a statement in it errors. Any later work against that database then starts from an unexpected state. The connection should always be closed after running a script, whether the script succeeds or fails. The rollback behaviour should stay as it is.

Today OpenDatabaseExecuteFileClose opens the database, reads the script with File.ReadAllText, and starts a transaction on _connection. It runs the whole script as one SQLiteCommand and commits, then calls CloseDatabase. That close is a plain statement after the using blocks, so any exception skips it. A missing file, a read error, or a failing statement all leave the connection open. The using around the transaction still disposes it and rolls back, but nothing closes the connection.

I'll wrap the whole body in try/finally and move CloseDatabase into the finally. The open and the file read both go inside the try, so a missing script also ends with a close. One thing still needs a look: whether CloseDatabase is harmless when OpenDatabase itself threw partway. I'm keeping try/finally instead of catching, so the caller still sees the original exception. Commit and rollback stay unchanged.

A test should point the method at a missing file and at a script with a bad statement. In both cases it should check that the exception still reaches the caller and the connection ends up closed. The bad-statement case should also show that nothing from the script was committed.